Opening the level map fails when a level's config has an empty chest icon array. The map should just show that level with no chest and keep rendering the other levels normally, with no errors logged. This lets designers leave chests off a level.

In the map code, the single-chest branch hides FirstChest and SecondChest, always activates SingleChest, and assigns chestSprites[0]. If a level's ChestIcons is an empty array, indexing element zero throws. That probably aborts building the map partway, so later levels are never set up and an error gets logged. The root cause is the assumption that this branch always has at least one sprite. I'm keeping the branch and fixing that assumption there. I'll tie SingleChest's active state to chestSprites.Length > 0 and assign FirstOrDefault(), so an empty array gives a hidden chest with a null sprite. FirstOrDefault needs System.Linq, which I still need to check is imported in that file.

The UI test opens the map on a skipped game and sets Levels[1].ChestIcons to an empty array through the ConfigProviderProxy. It asserts that L2 still has its textLevel, that L2/SingleChest can't be found (inactive objects aren't returned by Find), that L3/SingleChest still shows, and that StandInHost.Errors is empty. Together these pin down both the missing chest and the fact that rendering carries on past the empty level.